The helper that reorders a Guid's bytes into standard UUID order before Base64-encoding it is named as if it sorts something. Its parameter is called "bigEndian" and its result "littleEndian", which is backwards: on x86, x64 and ARM, Guid.ToByteArray gives little-endian fields, and the output is the big-endian RFC byte order. The names should describe what the code really does, so the encoding can be trusted and maintained. Behaviour must not change.

Right now `Resort` takes the array from `guid.ToByteArray()` and builds a new 16-byte array. It reverses the first four bytes, then the pair at indices 4–5, then the pair at 6–7, and copies the last eight unchanged. The result is Base64-encoded, and the two '=' padding characters are dropped. The logic is fine, but the local names invert the truth. `ToByteArray` stores the first three fields little-endian on the platforms the comment names, and the reversal yields the big-endian UUID layout. So the parameter labelled `bigEndian` is really little-endian input, and `littleEndian` is the big-endian output.

I could just swap the endian words. Naming by purpose reads better, though: `ToUuidByteOrder` taking `guidBytes` and returning `uuidBytes`. It matches the `uuidBytes` and `uuidString` locals the caller already uses, and it doesn't tie the name to an endianness claim. The index arithmetic (3 − i, 9 − i, 13 − i) stays untouched, since this is a rename only. The method is private, so I only need to update the one call site here, but I'll still search the project for other references to `Resort`. A test should pin a known Guid to its expected short string, so that the output before and after the rename is identical.